When a tax rate's location is flattened into its country and state fields, a parent location that exists as an object but carries no real id (id 0 or less) is treated as a genuine country or state. The result is empty or wrong country and state values. An unsaved or placeholder parent should count as no parent at all, so the location is classified correctly.

Today the mapping walks up iboTaxRate.Location through ParentLocation. At each step it only checks for null. If the parent is present, it reads the parent's LocationType.Name to decide between the country branch and the other branches. It always reads the grandparent as the state and the great-grandparent as the country. The comment says a location with no parent is treated as the country itself, and that case is handled in the else branch. The trouble is that the data layer can hand back a ParentLocation object that is not a persisted location, probably a default or empty instance with Id 0. The null check lets it through. We then copy a zero id and blank name into CountryId or StateId, or read LocationType off a placeholder, and we never fall back to the location-as-country path.

The fix is to treat a parent whose Id is not greater than 0 the same as a null parent. I apply this at all three levels: parent, grandparent and great-grandparent. Each existing condition gains an Id > 0 test. I don't want to change how the parent links are loaded, because other code may rely on them. A test should cover three cases: a top-level location with a zero-id parent fills the Country fields from itself, a state whose grandparent has id 0 leaves the State fields unset, and a real three-level chain still resolves as before.